Two comments in the network message handling say the round-trip time is converted "from XX to seconds", a leftover placeholder that never names the source unit. Readers reviewing latency compensation need to know exactly what is being converted, so the comments should state it clearly.

When a movement update arrives, the handler passes sender.RoundtripTime.TotalSeconds, cast to float, into networkController.ReceiveMovement. When a bullet is created, the handler uses half of that value as deltaTime and advances the new bullet with newBullet.Update. Both places carry a comment saying the value is converted from "XX" (or "[XX]") to seconds. That placeholder makes it look as if some unit or scaling step is still unfinished. In fact RoundtripTime is read through TotalSeconds, the TimeSpan member, so the conversion is already complete and correct.

I am only replacing the placeholder text with "TimeSpan" in both comments. The arithmetic stays as it is, including the 0.5 factor for the one-way estimate on bullets. No behaviour changes, so there is nothing new for a test to pin down. A build check is enough to confirm the comment edits did not break anything.